Deleting a customer who shares a first and last name with another customer goes wrong. The database drops every row with that name, and the in-memory list loses the first match instead of the customer selected in the list. Only the selected customer should be removed, in both places.

Right now the delete handler calls Globals.BTCustomers.Delete(cust) and then Globals.Customers.Remove(cust). BankCustomer.Equals compares only FirstName and LastName, so Remove takes out the first customer with those names, which is not always the one selected. The business tier's SQL also matches on names alone, so duplicates all disappear. I'm adding CID to that WHERE clause in the business tier. In the form I'm switching to RemoveAt(lstCustomers.SelectedIndex) rather than changing Equals, because other code probably relies on name-only equality. That still needs a look.

Removing by index shrinks the ArrayList, and ArrayList raises no change events. The CurrencyManager's position can then sit past the end, so resetGUI refreshes the binding's CurrencyManager before it rebinds. A test should add a second Anna Smith, select it, and run the delete menu item. Afterward the list and the database should both match the original schema, and a second delete of the twin should throw "Delete failed?!".